In the level selection button loop, the local variables are badly named. `m_newObj` carries the member-field prefix even though it is a local, and `lbutton` holds a TextMesh label, not a button. Rename them so the loop reads clearly and follows the naming convention, with no change in behaviour.

Inside the loop, each iteration instantiates `m_levelButtonPrefab` at the current startX/startY with z of -1. It then finds the "Text" child's TextMesh, sets its text to the 1-based level number, and names the object after that text so TouchUpAt can parse it back. The `m_` prefix elsewhere in this class marks fields, such as `m_levelButtonPrefab`, so using it on a local is misleading. `lbutton` suggests a button when the value is the label component.

I'll rename them to `newButton` and `label`. They are loop-scoped, so the rename stays inside that block. I'll leave the rest alone, including the string concatenation and the column-wrap logic past 1.9. The object name must still equal the label text, since TouchUpAt probably depends on it. A behaviour check should confirm that the buttons are still named "1", "2", and so on, and sit at the same positions.